Some locals and parameters in the server code have opaque names. The `BcadPathActor` constructor takes a parameter called `b`, and the scrap-reservation check stores the task count in a variable called `num`. This makes the code hard to read and review. The names should say what the values are, and behaviour must stay exactly the same.

The `BcadPathActor` constructor takes an `ISheetBillet` named `b`. It stores it in `_billet` and reads `b.Material.Name` into `mappingName`. In the loop over `scraps`, the result of `ScrapsCountInTasks(scrap.ID)` goes into `num`. That value is compared to `scrap.ReservedQuantity`, and when they differ it is written to `modifier._reservedQuantity` before `ModifyEntity` runs. Neither name tells the reader what the value means. I will rename the parameter to `billet` and the count to `countInTasks`, so the reservation-correction logic reads as "reserved quantity is reset to the count found in tasks".

This is a pure rename, so I will not change the comparison, the modifier fields or the report string. I will rename every use of each identifier. `billet` does not clash with the `_billet` field, and `countInTasks` is scoped inside the loop body. Callers might pass the constructor argument by name. That is probably rare, but I still need to search for any `b:` named arguments. Existing tests on scrap reservation syncing and path-actor construction should pass unchanged. A check that a mismatched reserved quantity is still corrected to the task count is enough.